When a user reassigns an IO to a different physical IO or module and the server request fails outright, the dialog does nothing. The error-code path already restores the previous PhysicIOId and IoModuleNo and shows a translated error. The outer failure path does neither, so the object keeps the new values the server never accepted, and the user gets no sign that anything went wrong. This happens in four separate assignment handlers. In every one, that failure should restore the old assignment and show an error message, so the UI matches the server.

Each of the four handlers has the same shape. It stores oldPID and oldModuleNo, writes the new values into io_cl.PhysicIOId and io_cl.IoModuleNo, and sends the change to the server. An outer condition, probably a check that the server round trip produced a usable response, guards an inner check on result. When result signals an error, the inner branch rolls io_cl back and shows GUI_Message.Instance.getTranslatedErrorCode(result). The outer condition has no else. If it fails, io_cl keeps the unconfirmed values and the user sees nothing. That is the bug.

The smallest fix is an else on that outer condition in all four places. It assigns oldPID and oldModuleNo back onto io_cl and shows a MessageBox with the text "Error", the caption "Server error" and the Error icon. I considered routing this through getTranslatedErrorCode, but that branch has no result code to translate, so a fixed message fits better for now. Pulling the rollback into a shared helper would cut the repetition. But the four blocks already repeat the error-code rollback inline, and matching that keeps the change narrow and easy to review. The block around line 565 closes its braces the same way as the other three, but I still need to attach the else to the right if there and not to the inner one.

Since the rollback happens in memory only, I should probably check whether any grid or tree bound to io_cl needs a refresh after the revert. The existing error-code branch doesn't appear to do one either. A test should simulate the outer failure in each handler and confirm three things: PhysicIOId and IoModuleNo equal their values from before the attempt, an error dialog appears, and the success and error-code paths behave as they did before.